The message severity enum in Obtevia.Messages is being renamed from upper-case members such as WARNING to PascalCase such as Warning, in line with normal C# naming. The Ifc2x3-to-Ifc4 custom converters still call Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING. These include the Bezier and rational Bezier curves, classification items and relationships, material classification relationships, and objectives. Once the enum changes, these calls no longer compile. Every such call should use the new member name. The message text and the control flow of each converter must stay exactly as they are, so users see the same warnings.

This file holds the hand-written custom conversions from Ifc2x3 to Ifc4. Each one checks its entity's attributes before building the Ifc4 counterpart. When a check fails, it reports through Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...) and usually returns early. CustomConvertBezierCurve and its rational twin check several things in turn: Degree must have a value and be at least 1, and ControlPointsList must have a value and hold at least two points. The last index must be at least the degree, and the last index must equal segs * degree + degree. The classification converters warn and skip when Notation, NotationFacets or RelatingClassification point at an unexpected class or are unset. The IfcObjective path warns that ResultValues is deprecated when that attribute is not null.

The reason for this work is the rename of the severity enum member from WARNING to Warning. I am bringing the Type enum in line with .NET naming conventions. After that, every reference to the old spelling is a compile error, and this file has many of them. The rename is project-wide. The generated Ifc4 parsers such as IfcCableFitting and IfcPlateType and the other Ifc2x3 custom converters use the same call pattern, so they are updated together. Probably any other members of Type with upper-case names follow the same scheme, and I still need to check whether this file uses any of those.

I considered keeping WARNING as an obsolete alias next to Warning. That would let call sites migrate gradually. But enum aliases share a value, which makes ToString and reflection output ambiguous. The call sites are all in code we own, so a clean, mechanical replacement is simpler and leaves one spelling. I also decided against rewording the messages or moving the repeated "Ifc2x3.IfcBezierCurve " + id prefixes into a helper while I am here. That would mix a behavioural or stylistic change into what should be a pure rename and make review harder.

The edge cases are about keeping behaviour the same, not about new logic. Each replaced call must keep its exact string concatenation. That includes the awkward " : skipping conversion." suffixes and the "(lastControlPointsIndex + 1)" size reporting, so existing log parsers and users see identical text. The early returns after the warnings must stay where they are. In CustomConvertClassificationItem, the fall-through warning at the end has no return because it is the last statement. In the IfcClassificationItemRelationship else-branch, the warning likewise ends the method. The IfcObjective warning does not return, and conversion goes on after it. None of this control flow should move.

Beyond this file, I need to sweep the whole solution for Type.WARNING, including generated sources. If the code generator emits the old name, its template must change too, or the next regeneration will reintroduce it. Any code that switches on the enum or compares against its names as strings also needs a look.

For testing, the best evidence is that the build compiles. After that, a regression test should run a malformed Ifc2x3 Bezier curve through the converter and assert the outcome. One case is a degree of 2 with four control points, where the last index of 3 is not a multiple of the degree. That test should check that no Ifc4 entity is created, that exactly one message arrives with severity Warning, and that its text matches the inconsistent-degree wording. A similar case for a classification relationship without items would pin down the skip path and its message.